The example scene that our tests load is missing pieces the game relies on. The main menu has no sound or music rows. The music setting has no audio source to control. Every item-flight waypoint sits at the same spot, so a flight to "units" cannot be told apart from one to "shop". Town life has no rider walking its route. As a result, tests build throwaway objects by hand instead of exercising the real scene. The scene should provide working audio rows, distinct waypoint positions and a walking rider, so the tests can cover them as players meet them.

The scene builder wires the app object's single audio source and fills a few pages by type. It creates the animated overlay's targets as one child per `Waypoint.Target` name, all left at their default local position. The menu page gets no special handling, so no `SoundSetting` or `MusicSetting` exists anywhere in the built UI, and nothing assigns `MusicSetting.music`. `TownLife` adds a citizen, a cow, a horse and the train, but no `Walk` component. So music volume, the range control and waypoint walking can only be tested on objects made up inside the tests, apart from the scene.

For the menu, I add a sound row and a music row under the `MenuPage`. Each is created through `Make` with its last argument false, which probably leaves it inactive while it is set up. A `RangeSetting` is then added to the same object and filled with `Host.Fill`, matching how a real settings row holds both. I type the array as `AAudioSetting` so one loop covers both rows. The music needs its own source, separate from the app's existing one. I give it a "music" child of the app object with its own `AudioSource`, and find the `MusicSetting` with `GetComponentInChildren(true)` so an inactive row is still found. One thing still needs a look: the menu page must already be built when the app is wired, or that lookup comes back null.

For the overlay targets, I could set one position per test, but that hides the scene's real layout. Instead each waypoint is placed at x = 80 × its index and y = 1800, in a row along the top. That keeps every target distinct without depending on a screen size.

The rider is a `Walk` with a `Rigidbody`, because `Walk` probably moves through the body's velocity. It has speed 10 and three waypoints at (10,0,0), (10,0,10) and (0,0,10). The waypoints are children of the life object, set by local position, so they move with it. The route forms an L whose consecutive corners are 10 apart. At speed 10 the rider covers the route in a few seconds of frames, well inside a 100-frame run, provided the frame step is what I expect. The rider lives under the same life object as the citizen, so it is hidden during battle like the rest of town life.

The tests should pin down four things. After opening the main menu from the HUD, the music row's range control shows "10" on first load, and the music source's volume is 1. The units target and the shop target are at different positions, and a consumed-units flight ends exactly on the units target. During the town-life frames, the rider comes within 1 unit of every waypoint. The old hand-built row helper and the standalone walker test then become redundant.